Several page-level features that talk to each other through the shop's page cache are not working. Controls with registered events get no handlers emitted when inline script is disabled. The live chat module and the schema CSS link can end up included twice, because the base page does not see the flags that were set earlier in the request. Each producer and consumer of these per-page values should agree on the key and the access path, so the emitted page is correct.

The base page reads per-page state in inconsistent ways. When inline script is disabled, it asks `LoadDataFromPageCache` for the registered-controls dictionary using an empty string key. That lookup probably never matches whatever the registration side stores, so `dict` is null and no event handler script is generated. The schema CSS check and the live chat check index `PageCache[...]` directly. The live chat module writes with the same direct indexer. If `LoadDataFromPageCache`/`SaveDataToPageCache` add their own keying or scoping on top of `PageCache`, mixing the two paths means values written one way are not seen the other way.

The fix is to use the helper pair consistently. I'll give the event lookup the real key, "RegisteredControlsWithEvent". I need to check that this matches where the handlers are saved. I'll read "SchemaCssLinkUsed" and "LiveChatIncluded" through `LoadDataFromPageCache`. In the live chat module, I'll switch the writer to `SaveDataToPageCache`. The writer of "SchemaCssLinkUsed" still needs a look to confirm it goes through the helper too; otherwise the read would break. I'm keeping the `PageCache != null` guard around the schema check as it is. While here, I'll drop the cast to `SelectedProductPart` on `ActualSelectedProduct`, assuming the property's type already exposes `Product`.

The null and `is bool` checks stay in place, so absent keys still default to including the feature. A test should pin down three things. Registering a control event with inline script disabled yields emitted handlers. Enabling live chat in the module causes the base page to skip its own inclusion. A set schema flag suppresses the duplicate CSS link.